When some layers take the first branch of the setup loop and others reach the emitter branch, emitters are paired with the wrong meshes, or the lookup can run past the end of the mesh list. Each emitter layer should get its own mesh, in order, in both setup routines.

Two setup routines loop over `_layers`, read each layer's `Mat`, and branch. In the else branch the code calls `_layers[i].Emitter.Initialize(_layers[i], _meshList[i])`, so it indexes `_meshList` with the layer index. The code before each loop probably fills `_meshList` only for layers that need a mesh. If so, the list is shorter than `_layers` and out of step with it whenever a layer takes the other branch. A later emitter layer then gets a mesh built for a different layer, or `_meshList[i]` goes out of range. That needs confirming against the code that builds the list.

I plan to keep a separate `meshIndex`, starting at 0 before each loop, and increment it only where a mesh is actually used. The other option is to make `_meshList` as long as `_layers` by adding null entries, but that changes how the list is built and any code that reads it. The same fix is needed in both routines. A test should mix layer types, for example a non-emitter layer before emitter layers, and check that each emitter gets the mesh built for it with no out-of-range error.